Nothing tells other objects when the game clock moves from night into morning light and back. Scene objects that should react, such as lights, need one announcement on each change, not a per-frame check. The start time set on the component should also be honoured.

Right now Update advances _timeOfDay, wraps it by subtracting _dayCycleInSeconds, and then works out the _tod phase. Nothing is announced to other objects. The start-up code resets _tod and computes _dayCycleInSeconds, but it never copies the configured timeOfDay into _timeOfDay, so the clock probably begins at its default. My plan is to seed _timeOfDay from timeOfDay at start-up. After the wrap, I compare a stored morning flag with whether _timeOfDay lies strictly between morningLight and nightLight. Only when the two differ do I flip the flag and broadcast "Morning Time" with the new value through Messenger<bool>. Edge-triggering keeps listeners from being flooded every frame, which polling or broadcasting each frame would cause.

The bounds are exclusive, so exactly morningLight or nightLight counts as not morning. Because the check runs after the wrap, a cycle rollover is judged on the wrapped time. If the flag starts false and the clock starts inside the span, the first frame broadcasts true, which gives listeners their initial state. Every listener has to register a bool callback. Otherwise the broadcast throws a signature exception, so the receivers still need a look. A test should check for exactly one true broadcast on entry, one false on exit, none in between, and an immediate true when the clock starts inside the span.